Right now, asking whether a Python-side object can be treated as an EmailAttachmentBase can throw straight across the interop boundary when unmarshaling fails, and the host never gets the error reported. The type check should fail cleanly, report the error, and give a result the caller can recognise. It should also act like the neighbouring wrapper entry points.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 0 or 1 depending on whether the value is an EmailAttachmentBase. The method has no try block, and its doc comment says exceptions from ToNotNullInstance are not caught. A bad or null handle therefore lets the exception escape through a native entry point, and ExchangeHost never hears about it. The other exported methods in this class already wrap their bodies and return -1 or 0 on failure, so this one is the odd one out.

I'll use the same pattern they use. Wrap the body, return -1 without reporting on PyInterruptContextException because the host is already handling that interrupt, and otherwise call ExchangeHost.ReportException and return -1. A -1 on error stays separate from 0, which means "not assignable". The now-wrong doc comment goes. Sibling wrappers need the same treatment, for example EmailAddress, EmailAddressCollection, the image content types, and the generic enumerator wrapper. Tests should check that a matching instance gives 1, a non-matching one gives 0, an invalid handle gives -1 with the error reported, and an interrupt gives -1 with no report.